Several defects in the order-center dispatch code need fixing. A connection opened for a temporary-table step is never closed when that step fails. A failed offline-promotion gift call is not detected, so shipping continues. Gift rows are written with the order payment as their amount instead of zero. A gift flag from one detail row carries over to the next. Requirement-class codes or names containing XML-special characters produce malformed XML. Shipping should stop on gift failure, amounts should be correct, and connections should not leak.

I am fixing five separate problems. In the block that works with tes2 and calls EBPubClass.DropTable in its catch before returning false, con2 is opened but never closed on either the failure or success path. A finally that calls con2.Close() covers both paths. I need to check that con2 is not used after that block.

The check on oParamReturnID compares returnString with "fasle", a misspelling. A stored procedure that returns "false" never matches, so the exception "增加线下促销赠品失败，无法发货。" is never thrown and shipping goes on without the gift. Comparing with "false" fixes this. I should confirm the procedure really returns that literal.

On the promotion-gift row z_rowpg, itax, imoney and inatmoney are already "0", but isum takes mPayment. That gives the gift a non-zero total that does not match its other amounts, so isum should also be "0".

In the loop over invTable.Rows, isDisGiftData is set somewhere per row but never reset. Once one row sets it, every later row is treated as a discount gift. Resetting it to false at the start of each iteration, next to the point where crow is assigned, keeps each row independent.

Finally, the aa_requirementclass XML is built by string concatenation. A keyCode or keyName containing & or < breaks the document. Escaping both values with SecurityElement.Escape handles this without rewriting the code to use a DOM builder.

Tests should cover these cases:
- A "false" return from the procedure aborts shipping.
- Gift rows have an isum of 0.
- A normal row after a gift row is not flagged as a gift.
- A name with an ampersand produces valid XML.